The welcome email sent on first login carries a link that always points at a local development address. Anyone who receives it on a deployed site gets a dead link. The link should lead back to the first-login page of whichever site actually sent the email.

The code builds the welcome email body `mes` with the password and a "Click here" anchor that appends `lgncd=` plus the value of `Session["Randomstring"]`. The anchor's base is a hardcoded localhost path to FirstLogin.aspx, with a doubled slash. So the link only works on a developer machine. I could move the base into a config setting, but that is one more value to keep in sync for every environment. This page is probably FirstLogin itself, so `Request.Url.GetLeftPart(UriPartial.Path)` gives scheme, host, port and path without the current query string. That is exactly the page to return to, and I then append `?lgncd=` as before.

One edge case: behind a proxy or load balancer, the request URL may show the internal host or scheme. That would still need a look if the site is deployed that way. A test should request the page under a non-localhost host and check that the emailed href starts with that host's FirstLogin path, followed by a single `?lgncd=` and the random string.